Two colour calls in the grid and tab drawing code wrap plain integer literals in redundant (int)(byte) casts. This makes the alternating-row shade and the border pen hard to read. The code should say the same colours plainly, with rendering unchanged.

Right now the alternating-row handler sets Rows[e.RowIndex].DefaultCellStyle.BackColor to Color.FromArgb((int)(byte)241, (int)(byte)241, (int)(byte)241) when e.RowIndex % 2 != 0. The painting code draws the path outline with a Pen built from Color.FromArgb((int)(byte)187, (int)(byte)187, (int)(byte)187). Both casts only add noise. 241 and 187 are already valid int literals within byte range, so casting to byte and back to int is an identity. Dropping the casts gives the same overload, Color.FromArgb(int, int, int), and the same colour values.

I'm keeping the literals inline and not pulling them into named constants or shared static colours. The goal is only readability with zero behaviour change, and naming could come later. The row-parity logic, the FillPath with backgroundBrush and the using disposal of the Pen all stay as they are. A test or visual check should confirm that odd rows still get RGB 241,241,241 and that the outline is still 187,187,187.